Listener code refers to install events as Completed, INSTALL_COMPLETE, Progress, PROGRESS, INSTALL_PROGRESS, FAIL and START, but the event enum only knows Success, InProgress, Failed and Downloading, so those listeners do not build. Callers should be able to use either name for the same event.

The nested EventType enum offers Success, InProgress, Failed and Downloading, and InstallNotify maps each native AppManager callback onto one of them, starting from Failed. Listeners use their own names for these same four events. Rather than rename every listener or add a translation layer, I will add those names as aliases that equal the existing members. Each listener then gets exactly the value InstallNotify already produces, and no new states appear. Because the aliases share values, ToString on a value may print either name, so logs and string comparisons need a look. Any switch over EventType that has a case for both a name and its alias would now be a duplicate-case error, so those need checking too.

While I am in here, the System.IntPtr parameter in InstallNotify's signature sits under the Tizen.TV namespace. Now that Tizen.TV.System exists, a bare System there can resolve to it and not to the BCL, so I will qualify it as global::System.IntPtr. Other files under Tizen.TV need the same treatment. A test should check that each alias equals its base member, for example Completed and INSTALL_COMPLETE equal Success and START equals Downloading, and that InstallNotify still compiles and reports the same events.